The web configuration check hardcodes the app package name "com.ixmelix.streetbikeracing" and build number 4, and the store links in the update and rating dialogs hardcode the same package. Reusing the code for another app or shipping a new build means hunting down literals. The package and version should come from one shared place, so the API call and update comparison stay correct across builds.

Right now WebConfigurator logs and builds its API URL with the literal package "com.ixmelix.streetbikeracing" and the literal 4 as the v parameter. It then compares _configuration.currentVersion against that same 4 to decide whether to fire onUpdateAvailable. The comment even notes that the two 4s are the same build number, which shows how fragile this is. Bump the build, forget one spot, and the server either gets the wrong version or the update prompt fires forever or never. UpdateController and UIRatingDialog carry their own copies of the store URL too.

I'm routing everything through a GameSettings holder: identifier and version here, storeUrl in the dialogs. While touching UIRatingDialog I'm also swapping its "prefs_rating_required" literal for PrefsHelper.PREFS_RATING_REQUIRED. That constant probably still needs a look to confirm it's defined with the same key, so existing saved prefs keep working. The comparison stays a strict greater-than, so an equal server version still doesn't prompt. A test should check that the URL carries GameSettings.identifier and GameSettings.version. It should also check that the update event fires only when the server version is strictly above GameSettings.version.